The "Fahrzeugstatusabfrage" menu item should list every vehicle of the vehicle overview with its status, the control room status and the time. Today it collects vehicles by scanning the docked windows' controls. Vehicles can therefore go missing whenever the overview is not among them, for example when it is closed. Operators then get an incomplete or empty table.

Right now fahrzeugstatusabfrageToolStripMenuItem_Click walks `dockPanel.Contents`, keeps those that are Controls and recursively digs through child controls with FindVehicleButtons, yielding every ExtendedButton. That ties the query to the dock panel's current contents and control tree, not to the overview that actually owns the vehicles. If m_FahrzeugWin is not docked at the moment, its tiles are never reached. The same is probably true if its tiles are not nested ExtendedButton controls (for example the test overview window). Scanning for buttons could also pick up stray ExtendedButtons elsewhere. The frame already holds `m_FahrzeugWin`, so I ask it for its tiles directly instead of guessing from the UI tree.

I keep the rest of the pipeline as it is. It groups by KennungUnique to drop duplicates, falls back to Label1 when Fms is null, and produces the same five columns for TabellenDialog. After that FindVehicleButtons is dead and the `VehicleButton` using is no longer needed here. The tiles must still expose KennungUnique, Fms, Label1 and the status fields, and I should confirm that. A test should open the query with the overview holding tiles and check one row per Kennung. Ideally it should also do this when the overview window is not part of the dock panel.